When a price-level query is read back from XML, its OR-type always reports the price-level filter. This happens even when the query actually holds ListID or FullName elements. The reported type should reflect what was really parsed, so callers branch on the correct choice.

In the FromXml path, the query object fills its ListID and FullName lists from the node and then fills _priceLevelFilter. After that it sets _orType to orplqPriceLevelFilter no matter what. A query built only from ListID or FullName elements therefore ends up reporting the filter choice. Anything that switches on the OR-type then reads the wrong branch. The fix is to set the filter choice only when both _listIDList and _fullNameList are still null after parsing. I am assuming the earlier code probably sets _orType for the ListID and FullName cases itself, which needs a quick check. If it does not, those cases would end up with no type at all.

I prefer guarding on the lists over inspecting the returned filter. PriceLevelFilter.FromXml is called regardless, and it may return a non-null object even for an empty node. The leftover comment should also be reworded so it no longer says the assignment is unconditional. Tests should cover three cases: XML with ListID only, with FullName only, and with neither. Only the last should report orplqPriceLevelFilter.